On the chart properties page, each note with example regions shows its "Se eksempel:" label, but no clickable icons follow it. Users cannot jump to the regions. Each note should list its region icons as links, with their images resolved to the global theme folder.

The loop that gathers notes fills astrLinks and astrIcons per note and writes the "Se eksempel:" label in the else branch. Nothing ever loops over intNumIcons to write the anchors, so the label stands alone. I will add a 1-based loop from 1 to intNumIcons after the if/else. For each icon it writes an A tag around an IMG whose SRC uses the gtheme:\ prefix. When intNumIcons is zero, the loop writes nothing.

That prefix only works if ExpandVirtualDirectories runs on the finished page. Today that call sits after the block that builds the page, so it also runs when no map row matches. I will move it inside the block, right after HandlePage returns, so it only expands a page that was actually built. A test should build a chart with notes and regions. It should check the exact anchor markup, with the gtheme prefix turned into a file://localhost path to the gtheme folder. It should also check which regions appear, since one region lies outside the chart bounds.